Pressing the back key on the notification (inbox) screen takes the player to the hub, but the inbox opens from the main map and not from the hub. Back from the inbox should return to the main map, as it does for the other secondary screens.

In UIManager's back-key handling, a switch on the current MenuState groups CHEATS, GADGET and NOTIFICATION together and sends all three to AttemptMenuTransition(MenuState.HUB). The hub, ACHIEVEMENTS, MAP_UNLOCK and the other secondary screens fall through to the branch that steps back to the main map. The inbox opens from the map, so grouping it with cheats and gadget is wrong. Players land in the hub, a screen they never opened, and need another back press to get home.

The smallest fix moves the NOTIFICATION case label out of the hub group and into the map group. I don't add a special branch, because the map branch already behaves as wanted. I also rewrite the comment so it says that cheats and gadget return to the hub they open from, and that the inbox goes to the map. Cheats and gadget probably still open from the hub, judging by the cheat panel being reached through ButtonHUB then ButtonSettings. A test should open the inbox from the map, press Escape, and check that the map is shown rather than the hub. It should also check that Escape from the cheat panel still lands on the hub.